The image check button shows the wrong picture after the image properties are set. Assigning the checked image makes the button show that image even while it is unchecked, and the unchecked setter does the reverse. Setting an image to null on the native image list path throws. Every image change also leaves the previous ImageList undisposed, so native image lists pile up over the life of the control. The button should always show the image for its current Checked state, accept null images, and free image lists it no longer uses.

Right now the CheckedImage setter calls SetImage(checkedImage) and the UncheckedImage setter calls SetImage(uncheckedImage), whatever Checked is. So assigning an image overrides the displayed state. Both setters should pick the image from the current state, using Checked == true ? checkedImage : uncheckedImage. I use the same expression in both, so I don't need to care which property the designer or caller sets first. SetImage also never stores its argument in the image field. I'll assign it at the start so that field tracks what is on screen, on both the native and the fallback branch.

On the native path (common controls 6 or later, System style), SetImage reads image.Width and image.Height directly. That throws NullReferenceException when a state has no image yet, and that case is likely during designer initialization. I'll still create the ImageList but only size it and add the image when image is not null, so BCM_SETIMAGELIST gets an empty list instead of crashing.

Each call assigns a fresh ImageList and drops the old one without disposing it. I'll keep a private field for the list this control created, and dispose the previous one only after SendMessage has handed the button the new handle. Disposing it earlier could leave the button pointing at a freed list. The field matters because someone may assign ImageList from outside, and the control should not dispose a list it doesn't own. Disposing the last owned list when the control itself is disposed is probably worth a look separately.

Tests should toggle Checked and set each image in both states, then check the image field. They should also set null on the native path without an exception, and check that repeated changes dispose the earlier list.